On the entry screen, tapping the PvP entry shows a "not available" style bubble that never goes away. From then on the classic, step-limit and share entries, the bubble timer and the exit prompt stay dead until the dialog is rebuilt, so players get stuck. The bubble should hide after its usual two seconds and everything should work again. Also, on Android, holding Escape should act once per press, not on every frame it stays down.

Today `Update` returns early whenever `m_bIsDeletingRecord` is true. The PvP entry path probably sets that flag. It then calls `uiBehaviour.StopAllCoroutines()` and shows `m_Group_Dlg` with its content label. Stopping the coroutines kills any pending `WaitForSecond11`, and nothing starts it again. So the bubble stays visible and nothing ever clears the flag. The fix is to start `WaitForSecond11` again right after stopping the old one, so a second tap restarts the full two seconds rather than hiding early. That coroutine already hides `m_Group_Dlg` and puts the Spine animation back to "mv2". It is also the natural place to set `m_bIsDeletingRecord` back to false, so the entries are blocked only while the bubble shows. I prefer tying the flag to the bubble's lifetime over removing the flag. Otherwise a press on another entry could land while the bubble is still up.

The Escape check uses `Input.GetKey`, which is true on every frame the key is held. A long press can therefore slip past the half-second guard and prompt to exit, or act on several frames in a row. `GetKeyDown` fires only on the first frame of a press. The other dialogs have the same Escape pattern and need the same switch. Tests should hold Escape for a fraction of a second and check that only one layer closes. They should also check that after a PvP tap the bubble hides and the other entries respond again.